The mobile inventory project does not build. BuildForm imports Pelmevia.Mobile.PPC.Resources and BillOfMaterials imports Pelmevia.Mobile.PPC.Licensing, but nothing in the project declares either namespace, so those using directives fail. Both namespaces need to exist so the imports resolve. Once they do, every validation error raised by the inventory rules (reason, transaction code, PO, supplier, date code, serial number, lot, site) must still show the same localized message from the shared language strings. The project should compile cleanly and the users' messages should not change.

Today the inventory rules code lives in the namespace Pelmevia.Mobile.PPC.Inventory.Rules. Each failed validation throws an Exception whose text comes from Resources.WtLanguageStrings. Examples are MOBILEINVENTORY_PPC_REASON_NOTVALID when TrackLengthValid rejects a reason, MOBILEINVENTORY_PPC_TRANCODE_NOTVALID when a transaction code is longer than 25 characters, and the PO, supplier, date code, serial number (not valid and already exists) and lot variants. The bare name Resources works only because C# looks it up by walking outward through the enclosing namespaces. Nothing called Resources exists under Pelmevia.Mobile.PPC, so the lookup reaches Pelmevia.Mobile.Resources, which is probably where WtLanguageStrings lives.

The need comes from the two dangling imports. To make BuildForm's using directive compile, Pelmevia.Mobile.PPC.Resources has to exist, and I intend to give it a small empty internal class as a home. The same goes for Pelmevia.Mobile.PPC.Licensing, which BillOfMaterials imports. The catch is that once Pelmevia.Mobile.PPC.Resources exists, the outward lookup from Pelmevia.Mobile.PPC.Inventory.Rules stops there, one level before Pelmevia.Mobile. Resources.WtLanguageStrings would then bind to the new, empty namespace and fail to compile. Fixing one compile error would create a dozen more.

I could remove the unused imports from BuildForm and BillOfMaterials instead, and I considered it. But those forms explicitly ask for these namespaces, and I would rather the project define them than quietly edit the forms. The rules code should not depend on which sibling namespaces happen to exist either. So I qualify each reference as Mobile.Resources.WtLanguageStrings. Mobile resolves to Pelmevia.Mobile by the same outward walk, and from there Resources is unambiguous. I could also write global::Pelmevia.Mobile.Resources everywhere. That is the most robust form, but it is noisy, and the partial qualification is enough as long as nothing named Mobile exists nearer in the namespace chain. I will check that no namespace or type called Mobile exists under Pelmevia.Mobile.PPC or its children; if one appears later, these references would break the same way.

The same fix is needed wherever bare Resources appears inside Pelmevia.Mobile.PPC or below. The site validation code has it for MOBILEINVENTORY_PPC_SITE_BLANK, SITE_NOTVALID and SITE_NOTEXISTS. I should search the whole project rather than trust the compiler alone: a bare Resources that happens to match something in the new namespace would compile and still be wrong. That cannot happen today because the new namespace is empty. The Licensing namespace carries the same risk, so I also need to look for bare Licensing references under Pelmevia.Mobile.PPC that the new namespace would now capture.

Behavior should not change. Each check keeps its condition, the checks that set nFailedCtrl keep setting it to the same ValidationException value before throwing, and each throws the same string, now reached by a fuller name. WtAdjustRules.ProcessAdjustReason(nSelection) is still called after the reason check. Nothing here touches the length rule or the serial-number existence lookup.

For tests, the first thing to confirm is that the whole project builds with both new namespaces in place. After that, a few rule tests should check message text. A transaction code of 26 characters should throw with the TRANCODE_NOTVALID string, while 25 characters should pass. A blank site name should throw with SITE_BLANK. A duplicate serial number should throw with SERIALNO_EXISTS and leave nFailedCtrl at ValidationException.SerialNumber. These tests prove the strings still come from the shared language table.